Across the test suite, the helper that generates random suffixes for test data is named `U`. That one-letter name says nothing about its job of making each test's names and numbers collide-free between runs. It shows up in nearly every test in the BaseData, Container, DiPaiOrder and Track test classes, and probably in other test classes too. Readers have to scroll to the top of each class to learn what it does. The helper should get a descriptive name in every test class that has one, with no change in behaviour: same suffix lengths, same prefixes, same casing.

In this BaseData test class there is a private static helper, `U()`. It takes a fresh `Guid`, formats it with "N" and keeps the first 10 characters. Every test calls it to build names that cannot clash with data left over in the shared database. That covers stock names, channel supplier names and numbers, menu and post names, shelf area codes, company names, country names, and the capacity test's two areas plus the customer id. The tests rely on this uniqueness. Several of them look up rows with `.Single()` by name, and `AddChannelNo` and `AddCompany` assert that a second insert of the same value fails with code 1. So the helper matters, but its name hides that.

The problem is only readability. A bare `U` reads as noise inside expressions like `"STOCK" + U()` or `"CAP" + U(), other = "CAP" + U(), customer = U()`. I'll rename it to `Unique`, which says what the value is for. I thought about a longer name like `UniqueSuffix`, but `Unique` stays short in the dense one-line statements these tests use. It also reads well in the DiPaiOrder and Track classes, where the helper takes the prefix as an argument, as in `Unique("WB")`.

I won't merge the copies into one shared helper. They differ per class on purpose, or at least in ways the data depends on. BaseData keeps 10 lowercase characters with no prefix parameter. The Container tests keep 8. The DiPaiOrder and Track tests take a prefix and upper-case the result. Merging them would change the values that reach the database and could break length limits or case-sensitive lookups, and that would no longer be a pure rename. Each class keeps its own private helper with an unchanged body.

The same rename has to happen wherever this helper is defined: the DiPaiOrder, Container and Track test classes, and probably other test classes as well. In the Container class the helper is also used inside other helpers, `Customer()` and `WayBill(...)`, and those call sites need updating too. Every caller in each class has to move with its definition, or the build breaks. Because the helpers are private, nothing outside a class can refer to them. I still need to search the test project for any other `U(` definitions so the naming ends up consistent everywhere.

Edge cases are few. In BaseData the capacity test uses the bare result as a `CustomerId` with no prefix, and that stays as it is. Name lookups such as `QueryStock` with `Name = name` depend on the exact generated string. Since the body of the helper doesn't change, the generated values keep the same shape.

No new test is needed for this. The existing tests are the check: the project must compile, and every test in these classes must pass as it did before. If they do, the rename is complete and did not change behaviour.